When a cash register is reported to FinanzOnline, the SOAP requests break if certain entered values contain XML-special characters. Examples are a reason for an outage or decommissioning with "&" or "<" in it, or a password, participant ID, user ID or register ID with such a character. These values go into the request text exactly as typed, so the message is malformed and the call fails, or the server reads a different value. Login, logout and every register and signature-unit report should send these free-text and credential fields so they arrive exactly as the user typed them.

Every request to FinanzOnline is built by joining strings. The session login body puts `tid`, `benid`, `pin` and `herstellerid` between `ses:` tags. Logout does the same with `tid`, `benid` and `sessionId`. The rkdb envelope puts `FO_cred.strTID` and `FO_cred.strBENID` into its body. The register operations (status, registration, outage, resumption, decommissioning) add `strKassenID`, and the outage and decommissioning paths for both the register and the signature unit add `strGrund` inside `rkdb:begruendung`. None of these values is escaped. A reason like "Strom & Netz weg" or a PIN with "<" in it produces a body that is not well-formed XML.

I plan to escape the values that come from people: the credentials (`tid`, `benid`, `pin`, and the same two in `FO_cred`), the register identifier, and the reason text. I will use `System.Security.SecurityElement.Escape` directly at each place the value is joined in. It handles exactly the five XML-significant characters (&, <, >, ", ') and nothing else, so ordinary values, umlauts included, come out unchanged. `WebUtility.HtmlEncode` would also work, but it encodes more than XML requires, which makes the sent text harder to compare with what was typed. Rewriting the builders with `XmlWriter` or `XDocument` would be cleaner in the long run. It would also touch every envelope and the namespace setup, which is far more than this bug needs, so I am keeping the string building as it is.

For now I am leaving some values as they are. `herstellerid`, `sessionId`, `strPaketNr`, `strAESKey`, `strSerienNummer` (sent as hex) and `strZeit` look like values the program generates or formats itself, not free text. That is probably why they have not caused trouble. Wrapping them later would do no harm if any turn out to come from user input. `strKundeninfo` goes through `Optional`, which swaps the value in for the "?" placeholder. I still need to check whether `Optional` escapes anything. If it does not, customer info has the same problem, but I would fix that inside `Optional` and not at each call.

Edge cases: `SecurityElement.Escape` returns null for null input. Joining null into a C# string gives an empty piece, which is what the code already does today, so a missing reason or ID behaves the same. Values that are already entity-encoded get escaped a second time ("&amp;" becomes "&amp;amp;"). That is correct, because the user's literal text is what should arrive. The login log line only prints a fixed message, so logging needs no change.

The fully qualified name keeps the change to the call sites, with no new using directive. Beyond these call sites, nothing else in this file needs to change. Callers keep passing raw strings.

A test should build the login body and each rkdb body with a PIN such as "a&b<c" and a reason containing "&", "<", ">" and quotes. It should check that the result parses as XML and that each element's text equals the original input. It should also check that plain alphanumeric IDs and German text with umlauts are sent byte-for-byte as before, and that a null reason still produces an empty `begruendung` element and does not throw.